The backing field behind PercentOfMediaAsBeingWatched in ApplicationConfiguration has a generic name that says nothing about which setting it holds. Other server-driven values are being added next to it, so the field needs a name that ties it clearly to the watched-percentage setting.

ApplicationConfiguration keeps the server-supplied watched threshold in a private double called _serverValue. The PercentOfMediaAsBeingWatched getter turns it into a fraction: 0 becomes 0.7, anything above 1 is divided by 100, and anything else is returned as is. The setter stores the value unchanged. As more server-provided settings are probably added to this class, "server value" becomes ambiguous and invites misuse. I am only renaming the field to _percentWatchedServerValue. I could restructure the getter or make it an auto-property, but the normalization logic and its comment would stay the same either way, so I leave them alone.

Because the field is private, the only references should be this getter and setter. I still need to check for any reflection or serialization that matches on the field name. Existing tests for the normalization should pass unchanged: 0 gives 0.7, 85 gives 0.85, 0.6 gives 0.6. One edge worth covering is a value of exactly 1, which the getter returns as 1.